Saving or loading the column configuration can leave the XML file open if writing or reading fails partway. The stream is only closed on success, so the exception is swallowed but the handle stays open until garbage collection. Later saves or loads of the same file can then fail. The file handle should always be released, whether or not the operation succeeds.

Right now the save routine opens a FileStream with FileMode.Create, calls WriteXml on Model.clsSysConfig._ColumnDataTable with WriteSchema, and then calls Close. The load routine opens the file for read with FileShare.Read, reads it into a new DataTable, assigns that to _ColumnDataTable, and then closes the stream. Both routines sit inside a try with a bare catch. If WriteXml or ReadXml throws, for example on a malformed file or an IO error, Close is never reached. The catch hides the failure, and the handle leaks until the finalizer runs. That leaked handle can lock the file for the next save or load.

I'll wrap each stream in a using block so Dispose always runs. I'm choosing this over a try/finally because it is shorter and keeps the existing try/catch as it is. The explicit Close inside the block can stay, since closing twice does no harm. In the load routine, the foreach over the rows of _ColumnDataTable that rewrites the cOil columns can run after the block, because it only works on the DataTable already in memory. A test should make ReadXml fail on a bad file and then confirm the same file can be opened again for writing straight away.